When a resource key cannot be found under a given resource name, the exception message names only the key and the resource name. It also needs to say which resource manager type was searched. A developer can then tell which resource source was consulted and fix a misconfigured lookup quickly.

The strongly typed accessor NoKeyInResourceManagerUnderResourceName currently takes two arguments. It formats the "NoKeyInResourceManagerUnderResourceName" resource string with them using _resourceCulture. The caller passes the tag and the resource name when it throws InvalidOperationException outside design mode. The message therefore leaves out which ResourceManager was searched. That matters when several managers or custom subclasses are in play. The sibling NoKeyInResourceManager already takes two arguments, so the manager's identity is probably one of them there.

I'll give the accessor a third parameter and pass all three through string.Format. The caller will supply tag, resourceManager.GetType(), then resourceName. The order of those arguments must match the placeholders in the resource string. That string lives in the .resx and has to gain a third placeholder, with the existing ones renumbered, or the formatted message will be wrong. A test should trigger the missing-key path outside design mode. It should assert that the message contains the key, the manager's type name and the resource name.